When an exception is thrown while a list file is being handled, the routines currently catch it and carry on as though nothing went wrong. The caller gets back an ordinary line count or result and cannot tell that the operation failed. Such failures should come back as distinct negative codes, so that callers can detect them and act on them.

In the two line-counting paths, the catch blocks unwrap a RuntimeWrappedException, store it in Borland.Delphi.Units.System.ExceptObject and then clear it. They never touch nbligfic, so whatever value it held before the exception is what the caller sees. The third path, deeper in the file, also leaves ret unchanged in its handler. The result is that an I/O fault looks like success, or like a partial count. I want each handler to record a failure. Setting nbligfic to -6 in the two counting catches and ret to -5 in the later one does that and keeps the existing handler shape, so I will not restructure the try blocks or rethrow.

Elsewhere in FBase, related routines treat a failed write or close as an error code, Rds and Bvreturn as -5 and B_error as 8, so the codes here should match. I still need to check that the callers of these functions test for negative values, and that -6 does not clash with another meaning. A test should force an exception inside each guarded block, for example a locked or missing file, and assert that the function returns -6 or -5 and not a count.